Two tests in the Kontakt test class both open the persons view from the main window, search for "Rossi", reload the address filter and select Floria Rossi (PersNr 812001). Each does this with the same five lines copied verbatim. When the view, control names or the fixture person change, both copies have to be edited in step, and they can drift apart without anyone noticing. I want that navigation step to live in one place, so these tests and any later ones reach the same person the same way. Test behaviour and assertions stay exactly as they are.

Right now two tests in this class each set up the same state inside their WithMainWindow callback. They call PersoFormsTests.OpenView<frmPersDetail> with "mainmenu.management.showpersonsview". They set txtSearch to "Rossi" and call LoadData on the ctrlAddressfilter. Then they take lstContacts and set its SelectedItem to the single ts_DataPersonal whose PersNr is 812001. After that, one test waits for frmVorlagenAuswahl and picks a template. The other edits txtPFunktion on ctrl_PersStamm. Only the setup is shared; what comes after it differs.

The need is pure deduplication. I'll pull the five lines into a private static helper that takes the main window Form and returns the frmPersDetail. Both tests keep using the returned form, so it must be returned rather than kept in a field. It is static because the existing Find and OpenView calls are static-style, and the tests hold no per-instance state for it. I thought about going further and folding WithMainWindow into the helper too. I'm not doing that: the two tests do different work inside the callback and capture different locals (listed, shown), so a callback-taking wrapper would obscure more than it saves. A short doc comment will name the menu path and the chosen person (Floria Rossi, 812001), since that is the fixture the tests rely on.

Edge cases stay where they were. Single still throws if the search yields zero or several 812001 entries, which is the same failure as before. The order matters: the search text is set before LoadData, and the selection happens after it. The helper must keep that sequence. Because the helper runs inside the same callback, threading and dialog timing are unchanged. One example is the WhenShown registration, which happens after selection in the template test.

No other files need to change, though the helper's parameter type needs Form to be in scope. The class probably already imports System.Windows.Forms, given TextBox and ListBox, but that is worth checking. Nothing new needs testing. The existing assertions, such as "Soprano Soprano" against the PFunktion query, already pin down the behaviour. Both tests should pass unchanged.